Several scene-building values in GameRoot borrow unrelated named constants only because those constants happen to hold the right number. In this file, the fixture dressing's visibility range reuses the nearby-map radius, and a lathe-style mesh takes its sector count from the dome setting. Retuning the map radius or the dome tessellation should not quietly change fixture culling or this mesh. These values should stand on their own, with the current look left unchanged.

The FixtureDressing MultiMeshInstance sets VisibilityRangeEnd to NearbyMapRadius. The profile-swept mesh builder loops sector from 0 to DomeSectors inclusive, takes u as sector / DomeSectors, and builds its index buffer with a stride of DomeSectors + 1. Neither link means anything. NearbyMapRadius is a map-radius setting, not a culling distance, and this mesh is not the dome, so changing either constant would alter culling or tessellation here by accident. The same borrowing shows up in the other GameRoot partials: MinimumMouseSensitivity used as a 0.1 size or pitch, HunterAnkleHeight as a sleeper height, SpectatorScareSeconds as a gate offset. The fix should cover all of them, not only this file.

I'm writing the current values in directly: 12f for the visibility range, and 40 sectors with a ring stride of 41. I considered adding new well-named constants, but each value is used only within a single builder, and the surrounding comments already explain them. The main risk is the mesh indexing. The vertex loop and the index loop both have to use 40, and the stride has to be 41, not 40, or the seam vertex that carries U = 1 ends up misaligned. The seam comments need updating to match. A test should check that the vertex count stays profile.Length × 41, that the index count stays (profile.Length − 1) × 40 × 6, that the last vertex in each ring has U = 1, and that the fixture VisibilityRangeEnd stays at 12.